Once the moss rocket is placed and the natural moss layers are used up, the ground greens faster than its configured grow time: every tick adds one point more than it should. A freshly started layer also seems to be judged against the wrong slot's thresholds. Coverage should rise by a steady, whole step per tick that matches the grow time.

Past the natural layers, the updater sets coverage to GetColorBaseLerp() plus 100 divided by the tick count of the grow time. Further down it adds 1 so a just-started layer stays above 0. That 1 is already stored in the layer's value, so it gets counted again on every tick. The real step is the share plus one: with 2 minutes and a 5 second tick that is 5 instead of about 4. I subtract the 1 before adding the share, so the add further down only restores it. I also wrap the share in Mathf.Max(1, …). The value is whole, so a long grow time or a short tick could round the share to 0 and stall growth.

Separately, when no layer is in progress, a new colour is picked and timeIncrement is bumped, so the new layer is measured against the next slot instead of its own. That probably makes it skip ahead, so I drop the bump. A test should place the rocket, set naturalMossLayersCount to 0, sample the layer's colorBaseLerp over several ticks, and check that every change is exactly 4.